The employee master page has no end-to-end coverage, and editing a saved employee does not round-trip cleanly. Reopening a record shows the wrong marital status. A first weekly off of "NON" has no matching option, so it cannot be shown. Several dropdowns also lack values the rest of the system expects: "Other" for sex, "Ignore" for punch and shift type, and "N/A" for weekly offs. I want adding, searching, editing, resigning and deleting an employee to work reliably. An employee with web login ticked should be able to sign in using their paycode, and one without it should not.

When an existing record loads on the Employee page, `ISMARRIED` is compared against "N" and "Y" to choose between Single and Married. The weekly-off dropdowns offer only named days after their first entry. I expect the save path stores marital status as a single letter taken from the choice, probably "S" or "M". If so, a saved Married employee reopens showing whatever default the dropdown had. Likewise, a first weekly off stored as "NON" matches nothing in `ddlFirstWeeklyOff`. So the fix on the page side is to read "S" and "M" and to add "N/A" to both weekly-off lists. I will also add "Other" to `ddlSex` and "Ignore" to `ddlPunchRequiredinaDay` and `ddlShiftType`. That lets values the data can hold be selected and shown. Other spots may map these values too, and I still need to check them.

I am changing the read side rather than the write side. Existing rows were written by the save path, so matching the reader to them avoids rewriting stored data. It also avoids touching whatever else reads `ISMARRIED`.

The main piece is a test that drives the whole page the way an admin would. It needs its own fixture data. It first clears paycodes M0031 and M0032 from `tblEmployee`, `tblEmployeeShiftMaster`, `tblET` and `tblTimeRegister`. It then recreates company, department, division, grade and category rows, plus a shift, all with code M31. Company and department take extra columns, so their inserts need more blank values. Using a December join date in the current year keeps the attendance row counts fixed.

Several things need pinning down. A save without a present card number must alert "Present Card No can not be empty.". A full save must report "Data Saved Successfully". Reusing M0031 must report "Paycode already exists.". For the saved row, I check that the card number is stored padded as "00000031" and that the shift master holds shift M31 with first off "NON". I also check that `tblTimeRegister` holds 31 rows, which I take to be one per day from 1 December.

The login check is the point of the web-login tick. M0031 logs in with its paycode as password and lands on Main.aspx, while M0032 is rejected with "Invalid User Name or Password.". Search should list only the matching employee. After "search all", editing M0031 should show the name, "Married", "N/A" for the weekly off, shift M31 and the login box still ticked. That confirms the round-trip fixes.

For the update, I switch `ddlActive` to NO through its postback, untick the login and enter resign and last-working dates plus a leaving remark. After "Data Update successfully." the row should read Active "N" and reason "M left". Attendance should be cut to 15 rows, which I read as through the last working date of the 15th, and `tblET` should be empty for the paycode. Deleting M0032 from the grid should drop it from the page and from the employee, shift master and time register tables. Whether the page produces these counts today still needs a run to confirm.